When a partition preview needs administrator rights, the program relaunches itself elevated and passes the request as its startup argument. That argument carries only the disk path. On a disk with several partitions, the restarted program cannot tell which partition was meant. The startup argument must identify the exact partition.

Today a StartupRequest holds only ActionName and Location. For "ScanPartition", Location is the disk path, for example \\.\PHYSICALDRIVE1. The code that searches the folder tree for the item to open compares only Device.Path against Location. So every partition on that disk matches, and the first one found wins. The request has to carry the partition's byte offset as well. The partition request's GetStartupRequest can copy it from Partition.PartitionOffset, and the tree lookup should also compare offsets.

I am making the offset a nullable ulong and leaving it out of the JSON when it is null. A disk request then serializes exactly as it does now. Older arguments that lack the field still parse, and a null offset matches any partition. The test should round-trip a partition request through ToString and FromString and get 1048576 back. It should also decode a disk request's Base64 and check that the text "PartitionOffset" does not appear.